Two logging problems need fixing. Logging fails to start when the configured log filename has no directory part, such as a bare filename. Log messages written from background threads should reach the on-screen log textbox safely on the UI thread, without depending on cross-thread checks being turned off.

When opening the log, the code passes Path.GetDirectoryName(@global.LogFilename) straight to Directory.CreateDirectory. For a bare filename, GetDirectoryName returns an empty string, and CreateDirectory throws on that. The exception lands in the surrounding catch, so the file is never opened. I'll keep the directory name in a local and only create the directory when it is not null or empty. That also covers a null return. File.AppendText then resolves the bare name against the current directory.

In Log, the code sets CheckForIllegalCrossThreadCalls to false and then touches tb directly, changing SelectionFont and so on. That only hides the problem and is not reliable from worker threads. I'll check tb.InvokeRequired, re-post the same Log(message) call through BeginInvoke with a MethodInvoker, and return. BeginInvoke does not block, so a busy UI thread will not stall workers. I'm leaving the flag assignment alone for now.

The console path (@global.isConsole) probably runs without a window handle. If neither the textbox nor any of its parents has a handle yet, InvokeRequired returns false and the call runs directly, as it does today.

Tests should cover two things: a log filename with no directory still produces a working log file, and Log called from a worker thread appends to the textbox in order without an exception.